In the application search, picking an address from the address lookup should find the applications at exactly that address. Today the picked address probably does not reliably narrow the search, for example where one address is part of a combined one like "120 and 122 Maple Avenue". Users need the pick to locate the right applications.

The search already finds applications by a street name typed for an address place: Oak returns only BLD-2026-0002. The address lookup path goes from OnAddressSearch with a street name, to OnAddressSelect on a grid row, to PerformSearch. That path is probably where it goes wrong. The picked address either does not reach the search criteria, or it is matched loosely, so a neighbouring address such as 122 Maple also matches. I want the pick to carry the address key, or an exact match, into PerformSearch rather than falling back to the street text. Before changing anything I need to check how the selected row is stored on the page.

For the test, I add an application TST-ADR-0122 and point its addresskey at the 122 Maple address. I search Maple in the lookup and pick the first row, which should be 120 of "120 and 122 Maple Avenue". Exactly one BUILDING row should come back, and it should be BLD-2026-0001. Other application types may still appear, so the assertion filters on BUILDING instead of expecting a single row.